The crash tests in RescueTests each build the same flying setup by hand: a new rescue scene, a trigger box named "Rock" 100 units ahead at height 20, and a power-up. Only the hazard's tag differs. That setup appears three times across two tests, so any change to where the hazard sits or how the level starts has to be copied everywhere. I want the setup written once and shared, with each test only saying which hazard tag it needs.

Right now CrashOffersToContinueFromTheCheckpointThenExplodes and CrashWithoutGlobalRetryOrAfterNoExplodes each repeat three steps. They construct a RescueScene, call Box("Rock", new Vector3(0, 20, 100), new Vector3(10, 10, 10), true, tag), then call s.PowerUp(). The second test does this twice, once with "water" and once with "Environment". The only thing that changes is the tag. The existing Crash helper already moves the helicopter to (0, 20, 100), the same point as the box. So the hazard position is a shared assumption, and it should sit in one helper next to Crash.

I'll add a small static helper that takes the hazard tag and returns the powered-up scene. Its summary will say it builds a powered-up level with a trigger of that tag 100 ahead. I'm keeping the tag as the only parameter instead of also taking position or size. No caller varies those, and passing them would hide the coupling with Crash rather than fix it. The order of Box before PowerUp must stay as it is, in case PowerUp looks at the scene's colliders. Statements that come after setup stay in each test. That covers moving the helicopter to z 45 and stepping the host, and setting GlobalRetry before Crash. Nothing outside the tests changes. The checks to keep intact are the existing assertions: the saveMe panel is hidden and an "Explosion(Clone)" exists when GlobalRetry is 0, and no explosion exists before No is pressed when retries remain.